The caps on tool level, hero life and the full-hero count for the second gift are written as bare numbers (10, 5 and 8) in the upgrade and unlock code. The tool and life caps duplicate the existing ToolMaxLevel and MaxLife values, so changing a constant silently leaves these checks behind. Each limit should come from a single named value so that every check stays in agreement with the rest of the game. Behaviour should not change.

Right now the tool-level upgrade clamps Tool_Level[_id] to a literal 10, even though the comment beside it says that equals ToolMaxLevel. The hero-life update clamps HeroLife to a literal 5, with the comment saying that is MaxLife's value. The gift-two check fires UpdateGift2 when heroNum equals a literal 8. Other places still use a literal 5 for the HP caps and a literal 8 for the hero upgrade button. Because these literals repeat a value kept elsewhere, they can drift apart from it. I will make each comparison and assignment use the named member, and give the full hero count its own named value. I will also reword the comments so they name the constant rather than restate its number.

I am not adding an accessor or moving the logic. Swapping the names in keeps the clamp structure as it is and makes no change to behaviour, as long as each constant equals the literal it replaces. I still need to confirm that ToolMaxLevel is 10, MaxLife is 5 and the hero-count value is 8. MaxLife also has to be accessible as PlayData.MaxLife from the player data manager. A test should check that an upgrade past the cap stores ToolMaxLevel, that hero life never exceeds MaxLife, and that UpdateGift2 runs exactly when the owned-hero count reaches the full count.